When the workspace scene UI is torn down, it leaves its handlers attached to the Scenes toggle in the left panel. If asset management is enabled, it also leaves its handlers attached to the session API's token events. After teardown, toggling Scenes or changing the login token can still call into a manager that has been disposed, and its scene manager reference is already null. Teardown should detach everything that setup attached, so the torn-down instance is never called again.

In setup, two anonymous UnityAction<bool> delegates are added to the Scenes toggle's onValueChanged. The first wraps OpenWorkSpaceScenePanel. The second is a lambda that checks AppManager.Instance._ExamverseCanCreateQuestion. No reference to either delegate is kept, so nothing can remove them. Teardown clears _workSpaceSceneManager.onFileLoaded and then nulls _workSpaceSceneManager. The toggle listeners stay attached and still point at this instance. The next toggle change would run a dead handler that may dereference the null manager. On top of that, a new instance adds its own pair, so the handlers pile up. The token event subscriptions on AssetsAPIManager.Instance._SessionAPI are never removed either.

RemoveListener needs the same delegate instance that was added, so I am storing both delegates in fields, _openPanelListener and _questionPanelListener, as they are created. Teardown removes them from _toggleToClose. I am not using RemoveAllListeners, because it could also strip listeners that other code put on the same toggle. I still need to confirm that _toggleToClose refers to the Scenes toggle from _LeftPanelToggles. If it does not, the removal silently does nothing. For the session API, I unsubscribe ReFindAllSceneFilesRemote from OnNewTokenSet and LogoutOfRemoteScenes from OnTokenRemoved, but only when _hasAssetManagement is true. That probably mirrors how they were subscribed. Both unsubscribes must happen before _workSpaceSceneManager is nulled, since the method-group delegates are built from it.

A test should create and tear down the manager, then toggle Scenes and check that neither handler runs. It should also raise the token events and check that the old scene manager receives nothing. Repeated setup and teardown cycles should not increase the number of handlers invoked per toggle change.